On the calling page, tapping the permissions notification can open calling settings several times. This happens once the notification has been refreshed more than once while settings navigation applies. Each tap should open settings exactly once, however often the notification state is updated.

When navigateToSettings is true, the update path subscribes NavigateToCallingSettings to OnTapped on both lblPermissionsNotification and lblNoCallsPermissionsNotification, and it sets ShowChevron on each. The existing comment says the handler is removed only while a chevron shows, so the else branch probably unsubscribes it. Nothing stops this branch from running several times in a row while navigateToSettings stays true, though. Every run adds one more subscription, and a single tap then calls NavigateToCallingSettings once per stacked handler. That likely pushes settings more than once.

The simplest fix is to unsubscribe right before subscribing on each label. Removing a delegate that isn't attached does nothing, so the first run is unaffected and later runs never hold more than one subscription. I prefer this over tracking a separate "already subscribed" flag, because that flag could drift out of sync with the chevron state the comment relies on. I'll extend the comment to say why the handler is removed before it is added. A test should run the update twice with navigateToSettings true and check that one tap on each label navigates exactly once. It should also check that switching to false still removes the handler.